The filter preview screen grows in memory as filters are applied. Every slot it composes leaves native image buffers and an old preview bitmap behind. Over a long kiosk session this piles up.

The preview image is also set from the background filter task rather than the UI thread. That can fail or behave erratically.

When composing goes wrong, the error is swallowed without a trace.

Wanted: filter previews that update reliably on screen, use steady memory no matter how many are applied, and leave a log entry when composing a slot fails.

ImageCompose in the filter form builds one slot of a preview. It resizes the filtered photo into a fresh Mat, cuts the slot region out of frmSelect.frameOrigin, and thresholds that region into a mask and its inverse. It blends photo and frame with BitwiseAnd and BitwiseOr, then writes the result into matFrame[nFilterIndex]. Each step allocates a Mat that is never released: NewImage, the frame ROI header, imageThresh, imgToGray, both masks, img1Bg, img2Fg and dst. Every call then converts the whole frame to a new Bitmap and assigns it to pictureBox.Image, dropping the previous bitmap without disposing it. Since this runs on the filter task, that assignment also touches a WinForms control from a worker thread. The catch block is empty, so any failure, a cross-thread one included, disappears.

I'll declare each of those temporaries with `using` so they are freed when the slot is done. That is safe for the frame ROI, because disposing a submatrix releases only its header and not frameOrigin's data. I won't dispose originImage, because it belongs to matFiltered. imageROI is only another name for NewImage, so it needs nothing of its own. dst is written into matFrame before it goes out of scope. I believe the indexer setter copies into that region, but that is worth confirming, since everything depends on it.

I'll still build the bitmap on the worker, which keeps the expensive conversion off the UI thread. The swap happens inside pictureBox.Invoke: read the current image, assign the new one, then dispose the old one. Doing the dispose inside the same UI-thread call matters. The control must never be painting a bitmap that has already been disposed, and the first call finds no image, so the dispose is null-conditional. I'm choosing Invoke over BeginInvoke so that ordering between consecutive slot updates stays simple. If the form is already closed when Invoke runs, it throws. With logging, that now shows up as an entry through Utilities.writeLog tagged frmFilter.ImageCompose instead of vanishing. The other forms are getting the same disposal and logging treatment, so this keeps them consistent.

A test should apply every filter several times and check two things. Process memory should level off instead of climbing, and no cross-thread exception should appear in the log. The preview should still show the photo in the transparent areas with the frame artwork on top. A forced failure, such as a slot rectangle outside the frame, should produce the log line.